The sequence-state handler and the sensor limit helpers in this class are hard to maintain. Item names such as the object-limit keys, the private connect key and the burst-message sequence identifiers are typed as raw strings in many places, so one typo silently breaks a limit. Comments refer to listeners by single letters that match no event, and some local names mislead, such as a "burst state" variable that holds a sub-device index. I want the code tidied so names and comments say what they mean, with no change in behaviour.

Right now `SeqSequenceStateChanged` and the Allow/Forbid helpers talk to `_objDtgItems` through string literals: "&&ObjectLimit&&WIRE_NUMBER1", "&&ObjectLimit&&SENSORTYPE2", the four "&&ObjectLimit&&CFG_*_SELECT" keys, "&&private&&Connect", "CFG_QV_SELECT", "SUB_DEVICE_INDEX_OBJ" and the "Download_BurstMessage1/2/3" case labels. The same key appears in a read and a write within one method, and across several methods, so a misspelling in one copy makes a limit read from one item and write to another, with nothing to catch it at build time.

My plan is to route these through named members on the project's `Constants` class, such as `Constants.OBJECTLIMIT_SENSORTYPE2`, `Constants.PRIVATE_CONNECT`, `Constants.SVD_CFG_QV_SELECT` and `Constants.SEQ_DOWNLOAD_BURSTMESSAGE1`. The switch on `_seqCurrentSequence.Identifier` needs compile-time constants for its case labels, so these members have to be `const` strings, not static readonly fields. I still need to confirm that every member I reference already exists there with exactly the literal it replaces. One needs extra care: the MEASTYPE_CJMODE writes currently target "&&ObjectLimit&&MEASTYPE_CJMODE2", and the constant I plan to use is `OBJECTLIMIT_MEASTYPE_CJMODE`, without the trailing 2. If that constant holds the sensor-1 key, the change would alter behaviour, so I have to check its value before relying on it.

I am leaving some literals in place on purpose: "SUB_DEVICE_INDEX_OBJ1", the "Upload_BurstMessage…LongTagSubindex0/1" sequence names, "TIMESTAMP_DOWNLOAD", "INPUT_ENG_UNIT_SENSOR1" and the sequence-name comparisons like "DOWNLOAD". Converting everything in one pass widens the risk. The burst comment about messages 2 and 3 sharing the OBJ1 item stays accurate either way.

I'll also fix naming. `iBurstState` receives the value of the sub-device index item and is compared with 0 to pick Subindex0 or Subindex1, so `iSubDeviceIndex` describes it. The two delegates `dlge` and `dlg` both wrap `ConfigTimeout` and fire it with `BeginInvoke`, so `timeoutCall` fits both. Each lives in a different method, so reusing the name causes no clash. The comments that name listeners "c", "i", "f" and "j" get the real events: `OnDoReload`, `OnReadSensor2`, `OnSimlnOff` and `OnSupressPencilIcon`, matching the handler bodies that raise them. The temporary `timestamp` in the DOWNLOAD branch can go. Calling `DateTime.Now.ToString` with the same format and `_objCurrentCulture` gives the same string.

None of this should change control flow. The burst switch still falls to the same `StartSequence` calls with `true`. The QV-select guards still flip `_blnRecProt` and `_blnRecProt1` the same way and write "6" or "5". The connect check still casts the Int16 to `ConnectState`. The only way behaviour could shift is if a constant's value differs from the literal it replaces.

That is what a test should pin down. For each helper, it should record the item names passed to `PutItemValue` and `GetItemCurrentValue` on a fake `_objDtgItems` and assert they equal the old strings. The MEASTYPE_CJMODE key should be checked against "&&ObjectLimit&&MEASTYPE_CJMODE2" in particular. Separately, finishing each Download_BurstMessage sequence with a sub-device index of 0 and then non-zero should start the matching Subindex0 and Subindex1 upload sequences.